The plot's right-click menu and its "Copy to Clipbaord" action leak resources. Each right-click creates a new context menu that is never freed, and each copy renders a bitmap that is never disposed. Repeated use slowly piles up GDI and handle resources. Both should be released once they are no longer needed.

Right now the right-click handler builds a fresh ContextMenuStrip with two items and shows it at Cursor.Position. Nothing ever disposes the strip, so every right-click leaves another native menu behind. CopyToClipboard passes the Bitmap from formsPlot.Plot.Render(false) straight to Clipboard.SetDataObject with copy set to true, and that bitmap is never disposed either. I could build the menu once and reuse it, but creating it on demand is the existing pattern and is fine if I free it afterwards. I'll dispose it when Closed fires. I can't do that synchronously inside Closed: the item Click handlers (CopyToClipboard, FitAllInternal) may not have run yet, so I defer with BeginInvoke. For the bitmap, copy=true should have the clipboard keep its own data once the call returns, so wrapping the render in a using block should be safe. That still needs confirming.

A test should confirm that repeated right-clicks don't grow the handle count and that both menu actions still fire. It should also check that the pasted image stays valid after the source bitmap is disposed and after the application exits.